The rail proof is being generalised so it is no longer tied to EOTA results, and the EOTA-only members, the anchor proof total and the local lip-flexure total, probably no longer sit on the general proof type. The longitudinal print sections still read these members straight off the selected rail's proof, so they stop building or quietly assume an EOTA proof. These sections should explicitly ask for the EOTA view of the rail proof, then read their values from it, so that EOTA reports print exactly as before.

Every longitudinal print section in this class fetches its data the same way: it reads `_calculationService.SelectedRail.Proof.AnchorProofTotal.MaxLoadedAnchor`, or `LocalFlexureOfLipsProofTotal` in the lip-shear case. It then checks one result on that governing anchor, such as `Vcp_x`, `Vc_x`, `Vc90_x` or `Nsac_Vsac_Interaction`, for null and for being an `IAnchorProofEOTA`, and returns early if either check fails. Those guards cover the individual result. They do not cover the rail proof, because the code takes for granted that the rail proof itself exposes the EOTA totals.

That assumption no longer holds once the rail proof type becomes a general abstraction. The totals belong to `IRailProofEOTA`. The code should state that it wants the EOTA interface and then reach the totals through it. The proof type already offers a typed accessor, `getAs<IRailProofEOTA>()`. I will use it in each section, so every access site goes through the same path instead of each one inventing its own conversion.

A plain cast `(IRailProofEOTA)Proof` or an `as` with a null check would also work. The typed accessor keeps the conversion policy in one place on the proof type, though. Whatever it does for a proof of the wrong kind, whether it throws or returns null, will then behave the same in every section and in the sibling print classes that need the same fix. Leaving the totals on the general interface would defeat the generalisation. I also considered pulling the lookup into one shared property on the printer, but each method currently fetches its data inline. I will keep that local pattern so the change stays mechanical and each method's logic stays unchanged.

The edge case that worries me is a selected rail whose proof is not an EOTA proof. Before, that case could not arise. Now it depends on how `getAs` handles a mismatch, and I still need to look at that. If it returns null, every one of these methods would throw on `.AnchorProofTotal` or `.LocalFlexureOfLipsProofTotal` before reaching its existing early-return guards. These longitudinal pages are probably only printed for EOTA calculations, so this is likely unreachable, but that should be checked where the printer is chosen. The per-result null and type checks still matter and stay as they are. In the lip-shear section, `GetProofOfDiameter` is still called with the selected bolt's diameter on the object that comes back, so that lookup does not change.

The same replacement is needed in every other place that reads these totals off the rail proof. That includes the base long-print classes, the alternative long-print implementation with the same overrides, and the concrete cone, pry-out, pull-out and blow-out printers. One class that declares its local as `IAnchorMaxProofsEOTATotal` should keep compiling, provided `MaxLoadedAnchor` still returns that type through the EOTA interface. I still need to search for the remaining direct uses of `Proof.AnchorProofTotal` and `Proof.LocalFlexureOfLipsProofTotal`, including any outside the printing namespace.

A test should print a report for an EOTA-based calculation and confirm the longitudinal sections select the same governing anchor as before. For each of the steel, interaction, pry-out, edge and edge-90 checks, it should confirm they appear or are skipped exactly as before. It should also confirm that the lip-flexure values for the selected bolt diameter are unchanged. A second test should cover a rail proof that is not EOTA and record what `getAs` does for it, so that behaviour is deliberate rather than accidental.